The adornment helper code is hard to follow because many names describe the wrong thing. The two boolean options on the plain-text and line-enumeration helpers are named after macro expansions and header file descriptions, but they actually control adornment handling and reading a model's "Text" property. The view-element factory has an unexplained "2" suffix. The localized-strings cache, several locals and the quick-info source use leftover, underscore-prefixed or misleading names. I want names that say what the code does, with no change in behaviour, so future edits to the quick-info path are less error-prone.

Right now `ToPlainText` and `EnumerateTextLines` take `RemoveMacroExpansionsToText` and `RemoveHeaderFileDescriptionText`. Reading the body, the first flag only gates the branch that runs when `IsVisualStudioVersion15OrLater` holds and `IsAdornmentType(type)` is true, that is, walking adornment elements. The second only gates the fallback that reads a public `Text` property through reflection. Neither name matches that. I'll call them `includeAdornments` and `useReflectionText`, and keep the defaults of `true` and the recursive pass-through in the `IEnumerable` and element loops. The one caller I know of, `GetEstimatedQuickInfoSize`, passes `true, true` by position, so renaming the parameters doesn't affect it. I still need to search for any caller that uses named arguments, because those would stop compiling.

`CreateViewElement2` has no first version anywhere that I can find, so the suffix just adds noise. Renaming it to `CreateViewElement` has one catch. The nested factory class already has an instance method `CreateViewElement<TView>` that forwards to the static one. Once the names match, an unqualified call inside that nested class resolves to the instance method and recurses forever. So the forwarder has to call `AdornmentHelpers.CreateViewElement<TView>` explicitly. `TryCreateViewElement` is outside the nested class, so a plain call there is fine. The content factory's `createElement` in the quick-info source also calls the old name and needs updating.

The localized-string lookup caches a `Type` in `StringsViewModel` and values in `StringsRoot`, and it locks on the dictionary. Neither is a view model or a root; they are the VC assembly's `Strings` type and a name-to-text cache. `VcStringsType` and `VcStrings` describe them. The lock target stays the same dictionary object, so synchronization doesn't change. In the line-counting code, `RefersToKeyword`, `StyleedPrettyPrintStrings` and `NonPrettyPrintStrings` actually hold the macro-expands-to label, the documentation/online search link labels, and the additional-overload labels. They become `MacroExpandsToLabel`, `SearchLinkLabels` and `OverloadCountLabels`.

There are also smaller cleanups. `_type`, `_element` and `_run` become `elementType`, `item`/`run` and `firstRun`. The throwaway `AdornmentNode` local turns into a direct call. The `(object)` cast on `snapshotLine` is redundant because the constructor argument already accepts an object. In the quick-info source, the `(System.Enum)` cast before `HasFlag` isn't needed. `nEnd` is passed as the length argument of `CreateTrackingSpan`, so naming it `nLength` stops it looking like an end position. Whether `GetWordAtPosition` really returns a length there probably deserves a separate look, but I'm not changing it here. `msgBufferLL` becomes `msgBuffer`, and the accumulator `_` becomes `size`.

I'm only renaming, not restructuring. The lookup logic, the flag semantics and the version checks could be reworked, but that would mix a behaviour change into something meant to be a pure rename, and it would make review harder. The local functions and loops that capture the renamed locals need every reference updated consistently, including inside `IsCountedLine` and the element filter that uses `HasLabel` and `MatchesTextPatterns`.

For tests, behaviour should be identical. The factory's instance `CreateViewElement` should still return a view element for a text buffer without stack overflow, which guards the qualification issue. `EnumerateTextLines` with `includeAdornments` false should skip the adornment branch, and with `useReflectionText` false should not read `Text`. `GetEstimatedQuickInfoSize` should return the same totals as before for the same content.